Across the Shisen game code there are many local variables that are created with a throwaway initial value and then overwritten on the very next line. Typical cases are a TranslateTransform3D that is newed up and then replaced by TilePos(...), a red-marker transform that is built at the top of a method but only assigned near the bottom, and a freshly created Transform3DGroup whose Children are cleared straight away. This is noise that misleads readers and draws analyzer warnings. The code should be tidied so each variable gets its real value where it is declared. Game behaviour must stay exactly the same.

In this file the suppress3D branches of the tile-removal path, the restore path and the load loop all declare a TranslateTransform3D with new TranslateTransform3D() and then at once assign TilePos(...) to it. The first object is never used. The red-marker routine declares RedMarkerPosition near the top, set to a zero-offset TranslateTransform3D, but the only use is far below, where it is overwritten with TilePos(ordinal) and then has its OffsetZ raised by z + 0.2. In the fly-in code, cube1TransformGroup is assigned a brand-new Transform3DGroup and then has Children.Clear() called on it. Clearing an empty collection does nothing.

None of this is a functional bug. It is dead initialisation, and it implies state that does not exist. A reader could think the zero-offset marker transform matters, or that the group might hold children left over from earlier. I want each declaration to carry its real value. Moving the RedMarkerPosition declaration down to the TilePos(ordinal) line also keeps its scope small. I could have kept the early declarations and only dropped the initialisers, but declaring at first assignment is clearer and matches how the rest of these methods read.

The one thing to check is that dropping the throwaway objects cannot change anything. TilePos returns a TranslateTransform3D, and the code then changes OffsetZ on the result. That was already the object being changed before, so behaviour is the same either way. I should also confirm that RedMarkerPosition is not used between its old declaration and the assignment. The code shows the brush and geometry setup coming in between. I still need to check that none of it touches RedMarkerPosition, because if it did, moving the declaration would not compile.

The same pattern appears in sibling files, and it makes sense to clean those up together. They include the board builder's translation variable and its Clear() call, the undo/redo rebuild's tt and its Clear(), ShowDisCurs, the depth and culture locals, the demo dueTime, the save loop's Move locals, and the `? true : false` ternaries. No new tests are needed beyond a smoke check. With suppress3D both on and off, tiles, the red markers and the fly-in animation should land at the same positions as they do now, and the solution should build cleanly.